The product detail display still points at the shared utility helpers through an old, partly qualified path. The helpers it uses now live under Fenrotor.Dnn, so that path no longer reaches them and the control cannot find them. It should use the helpers' current home and keep building product variant links the same way as before.

Right now the file aliases Util to Data.Dnn.Util. That is a partly qualified name, so the compiler looks it up relative to the enclosing Fenrotor.Dnn.SolmeTec namespaces. The place where the variant query string is built also spells out Data.Dnn.Util.OptimizeQueryValue in full. It builds the variant ID, the ProductVariantIDUrlNameSeperator, and the URL-encoded optimized value from the variant's localized URL name. The helper class I need is probably Fenrotor.Dnn.Util now, so both references should name it from the root.

I'll repoint the alias at Fenrotor.Dnn.Util and fully qualify the inline call the same way. I could just write Util.OptimizeQueryValue there instead. I keep the explicit name so nothing depends on relative namespace lookup, which is exactly the problem here. The sibling checkout and gallery controls need the same kind of cleanup: their ContentLocale references become Fenrotor.Data.Dnn.ContentLocale, with no relative Data.Dnn prefix. I still need to check that every other call through the Util alias in this file exists on Fenrotor.Dnn.Util. A test should pin down that the variant URL still carries the ID, the separator and the same encoded optimized value that the canonical link uses.